The network status checks compare the HTTP status against bare numbers (401 and 200) cast from the status enum. This is hard to read and easy to get wrong. The checks should state their intent through the named HTTP status values while behaving exactly as they do now.

Two properties in this networking class decide outcomes by casting httpStatus to int. The first treats a request as reachable when networkStatus is WebExceptionStatus.Success, or when it is ProtocolError and the code is 401. The second passes only when the code is exactly 200, and its comment says 201 or 204 count as HTTP errors. The magic numbers make readers translate in their heads. The inline comment has to explain that 401 means access denied. I want to compare against HttpStatusCode.Unauthorized and HttpStatusCode.OK directly. That keeps the enum type instead of dropping to int and stays behaviour-identical, because those members are 401 and 200.

I'm not widening the success check to a range. The exact-200 rule is intentional according to the comment. Nothing else needs to change. Tests should pin down three things: 401 with ProtocolError still counts as reachable, 200 still passes, and 201/204 still fail.